The XML filter mishandles several kinds of real input, and the tests do not cover them. Sample files without an XML declaration should be read in the format's configured encoding, for example windows-1250 or windows-1251. Then tag and entity names with accented or Cyrillic letters come through intact. Resolving standard entities must be a single pass, so "&amp;lt;" becomes "&lt;" and not "<". The DTD reader must accept namespaced names such as svg:rect and xml:lang. It must also accept several attributes in one ATTLIST and quoted defaults that contain spaces. A DTD that cannot be opened should show a message and be treated as having no tags, not fail.

These are input cases that users hit, and I want the helper and DTD tests to cover them. For XmlCommon.GetTagList and GetEntityList, the tests already pass an encoding, but only UTF-8 samples are used, so a reader that ignores the encoding argument would still pass. The occurrence reader elsewhere builds its StreamReader from the path alone, with no encoding. That makes me suspect the sample scanners may decode the same way. I still need to look at how they open the file. The fix is to honour the format's encoding whenever the sample has no declaration of its own.

To pin that down, I rewrite the sample as a single tag with Czech letters, saved in code page 1250, and assert that the tag name comes back intact. I do the same for an entity with Cyrillic letters in code page 1251. If the file were decoded as UTF-8, those bytes would become replacement characters and the name lookup would fail. The test is therefore a real check and cannot pass by accident.

For ResolveXmlEntities, the current input "&lt;&quot;&apos;&gt;&amp;" resolves to the same result whether or not the replacements feed into each other. I add "&amp;lt;" to the input and expect "&&lt;" on output. That shows a resolved ampersand is never read again as the start of a new entity. If the method replaces one entity at a time over the whole buffer, the order of those steps decides the output. A single scan from left to right avoids depending on that order, and the new assertion is what guards it.

The DTD test needs broader grammar. I change the #FIXED default on doc's version attribute to "1 0", so a value containing a space has to be handled. The second ATTLIST for p now declares two attributes: xml:lang, whose name has a colon, and role, whose default is a single-quoted 'no title'. I also add an ELEMENT named svg:rect. The expected tag names become doc, list, p and svg:rect in sorted order. The expected attributes of p become id, align, type, xml:lang and role, in declaration order and across both ATTLIST blocks. The existing check that "1doc" fails to parse stays, so allowing colons must not loosen the rule on the first character of a name.

A DTD path that does not exist must not throw from the DtdProcessor constructor. I expect the user to see a message whose caption is AppDefines.AppName. After that, FoundTagNames should be empty and GetTagAttributes should return an empty result, not null, for any tag. In the test I use UI.WhenShown to catch the form, record its Text and close it, so the run does not block on a modal dialog. This fixes both the caption and the empty state afterwards. The processor may need to set up its collections before it tries to open the file, so they exist even when the open fails.

Related fixes in other files move forward together with this one: the occurrence reader takes the encoding and puts line breaks back between cached lines, and the config form removes list items without changing the collection while it loops over it. Those are covered by their own tests. Here I only need the helper and DTD behaviour fixed precisely enough that a regression shows up as a failed assertion.